Several identifiers in the chart-drawing code of the CVue namespace are misspelled: "Broder" and "Brode" for border, "widht" for width, "longeur" for longueur. One local, marKerSize, differs from the MarkerSize parameter only by letter case. A few nearby files have similar slips, such as coucheRensignee and a constructor parameter named prvi. These names make the legend, point-series, line-series and axis-graduation code harder to read and search. I want them corrected so the code is easier to maintain. Printed and previewed charts must stay exactly as they are now.

Today the legend and series drawing code passes a marker border width down a chain of private methods. dessineSeriePoint takes MarkerBroderSize and scales it into widthMarge. dessinePoint receives it as PointBroderSize, and dessinePointCross receives it as BrodeSize, which finally builds the Pen. The same word is spelled two ways, both wrong, along one path. Searching for "Border" finds none of them, and anyone checking how the cross marker gets its stroke width has to follow the value by hand.

Inside dessineSeriePoint, the scaled marker size is held in a local called marKerSize, next to the parameter MarkerSize. C# is case-sensitive, so this compiles. But the two names differ only by one capital letter, and in the x and y formulas it is easy to read one as the other. I don't want to just fix the casing to markerSize, because that still leaves two names that differ only by case. I'll rename the local to taillePoint. That name says what it is, the drawn size of the point. It also matches the French naming already used around it, such as widthMarge, positionHautGauchePoint and xOrigineAxeGraph. The comment above still talks about markerSize, but it explains the half-size offset well enough as it is.

The two dessineSerieLine overloads both spell their parameter widht, and the short overload forwards it to the long one. I'll rename it to width in both signatures and in the forwarding call so they stay consistent. In the axis-graduation code, longeurSousY and the two separate longeurSousX locals become longueurSousY and longueurSousX. Each longeurSousX lives in its own branch, the date-based one and the interval-based one, so I rename each one within its own scope. Every read of them needs updating too: the loop step for the Y graduations, the decompte position calculations, and the X loop bounds and step.

All the methods I'm touching here are private. Renaming their parameters cannot affect callers outside the class. It does affect any caller that uses C# named arguments, though, so I still need to check the callers of dessinePoint, dessineSeriePoint and dessineSerieLine for that. If they all pass arguments by position, as the forwarding call in dessineSerieLine does, nothing else has to change. The other files get the same kind of cleanup. coucheRensignee becomes coucheRenseignee in all three places it appears. In GestionPrintPage, the parameter prvi becomes preview. Its name now shadows the field, so the assignment must become this.preview = preview, otherwise it would assign the parameter to itself and leave the field unset. The lines after it that set the printer resolution and read HardMarginX then use the parameter. That is the same object the field now holds, so their behaviour is unchanged.

I am deliberately keeping this purely a rename. I won't change any arithmetic, the 0.6 and 0.025 scaling factors, loop bounds, comparisons or Pen construction. That way, the only thing that can go wrong is a missed reference, and the compiler will catch that.

There is no behaviour to assert beyond "nothing changed." The main check is that the project builds cleanly. After that, a chart with point series using Cross and other marker styles, a line series, and both kinds of X axis (date-based and interval-based) should print or preview exactly as before: same marker positions, same stroke widths, same graduation spacing. For the print-page constructor, a preview should still come up at 600 by 600 resolution with the same margins. That confirms the field is still assigned.